The Configurator request handling no longer builds against the current shared types. The bare `Enum` reference does not resolve to the framework enum, and `Variable` can no longer be created without arguments. It needs to compile again, and responseFormat parsing and select handling must behave as before.

This method reads the `responseFormat` attribute with `Enum.TryParse` and falls back to `ResponseFormat.JSON` when the attribute is missing or unrecognised. Inside the `Aras.Server.Core.Configurator` namespace, `Enum` probably now binds to some other type. Writing `System.Enum.TryParse` fully qualified is the smallest fix that keeps the JSON fallback exactly as it is. The same qualification goes into the other place that parses `responseFormat` the same way. Elsewhere, `RAW_XML` becomes `ResponseFormat.XML`.

The select parser builds bare `Variable` objects that carry only an Id, one per comma-separated entry, with empty entries dropped. `Variable` now takes a data type in its constructor. Another caller passes `DataType.String` because it fills in names and values. Here no type is known from a select list, so I pass `null` rather than guess one. Whatever later reads these variables' type still needs a look for null handling. A test should check that a select string with repeated commas still yields only non-empty Ids. It should also check that an unknown `responseFormat` still falls back to JSON.